UrlEncode writes any byte below 16 with a single hex digit, so a newline comes out as "%a" instead of "%0a". The output is then not valid percent-encoding, and a decoder misreads it. Every byte should be written as a percent sign followed by two hex digits.

UrlEncode turns the string into UTF-8 bytes and appends "%" plus Convert.ToString(byte, 16) for each one. That conversion drops leading zeros, so control characters such as tab or newline come out as one digit, and the doc comment even states this. Because every byte is encoded, letters included, a short sequence like "%a" followed by the "%" of the next byte gives a malformed escape. A decoder either rejects it or treats it as something else.

Formatting with bytes[i].ToString("x2") always gives two lowercase hex digits. That keeps the lowercase output the current code already produces and only adds the zero padding. I also need to update the summary comment, which describes the old single-digit behaviour. Nothing else in the method changes. A test should check that "\n" encodes to "%0a", that a byte of 16 or above such as "a" gives "%61", and that multi-byte UTF-8 input still produces one two-digit escape per byte.